The parameter backup step can report success even when it fails. If a non-native exception is thrown before any native call has set an error, the step shows an error dialog but still returns 0, so the caller carries on as though parameters were saved. Such failures should produce a non-zero result. Separately, when the USB status and plot paths change, only the plot-path change reaches the log, and the status-path change is lost.

In BackupParamertersStep, `ret` starts at 0 and is set from native results. The catch for non-native exceptions passes the message to objPrmEx.SetParameter and calls NtErrOutWithDialog, then returns whatever `ret` holds. If the exception happens before any native error is recorded, that value is 0, and SetResult probably reads it as success. I want the catch to set `ret` to -4 only when it is still 0, so a native code that was already set is kept as the more specific cause. I take -4 to be the system error code; I still need to check that SetResult maps it to a failure status and not to an unknown case. I also rewrite the header comment, which today says the last value of `ret` is returned, to describe the new rule. A test should force a managed exception early in the step and expect a non-zero, system-error result. A second test should raise it after a native failure and expect the native code back.

The other problem sits in two places in the USB path-change handling. `strMsg` is formatted with the StatPath message and then overwritten by the PlotPath message before NtLogOut runs, so only the plot path is logged. I add an NtLogOut(1, strMsg) call between the two formats in both branches. A test should check that both the StatPath and the PlotPath lines are logged.